The package tests and the example code compare against and return raw HRESULT values and command IDs written as hex or decimal literals, such as 0x80040100, 0x80040104 and 15. Readers have to look up what each one means, and a wrong digit would go unnoticed. The wanted outcome is that these values are expressed by their meaning, so intent is clear and mistakes stand out.

Today the QueryStatus assertions expect unchecked((int)0x80040100) for our own command group and unchecked((int)0x80040104) for the unknown group. The Status check for the Std97 group passes the bare number 15. These values are OLECMDERR_E_NOTSUPPORTED, OLECMDERR_E_UNKNOWNGROUP and the VSStd97CmdID value for Copy. I want the test to say that directly by using Microsoft.VisualStudio.VSIP.NativeMethods and the VSConstants.VSStd97CmdID enum. The enum needs a cast to uint to match the signature of P.Status. I'm keeping the expected status values 3u and 1u as they are, because the assertions are about the statuses our package reports.

The example code gets the same treatment. QueryService returns VSConstants.E_NOINTERFACE in place of 0x80004002, and GetProperty returns VSConstants.E_FAIL in place of 0x80004005. Behaviour shouldn't change, because the named constants should hold the same numbers. I still need to confirm that the NativeMethods constants are ints, so that Assert.Equal compares them against the int from QueryStatus without a type mismatch. The tests already cover these paths, so they should pass unchanged.